When a holiday event ends while its event window is open, the window does not stay open as it should. Every frame, the expired slot redoes its full state refresh, and each refresh shrinks the progress bar again. The slot should refresh once when its claim state actually changes, the bar should keep its correct length, and the window should remain open.

In the slot's per-frame update, once `IsHolidayEventActive` is false and `HolidayEventWindow.Get` is non-null, `UpdateStateSlot` runs every frame with no further check. That path probably reaches `UpdateProgressBar`, and its own summary admits the flaw: it takes `progressBarValueSprite.width` as the base. Each call scales the already-scaled width, so 400 at 50% becomes 200, then 100, and so on. With the refresh repeating every frame, the bar collapses toward zero. Probably something else in `UpdateStateSlot` also misbehaves when it reruns, and that ends with the window gone.

I am fixing both sides. First, I gate the expired-event refresh so it fires only when `PlayerHolidayEvents.Get.IsEventNeedTakeReward` disagrees with the slot's `IsStateTakeReward`, which is the change that matters. I still need to confirm `UpdateStateSlot` sets that property, or the gate never settles. Second, I make the bar idempotent by caching the sprite's full width on first use in a new field and always scaling from it. I use zero as "not yet captured", so a sprite that starts at width 0 just keeps retrying, which is harmless. The test opens the event window, expires event 1 by moving its `timeEnd` into the past, waits until no event is active, runs 30 frames, and asserts the window is still open.